The generated program class for `length` is marked with an attribute `w` and starts its units by calling `an()`, `ap()` and `aq()`. These names don't say what they mark or do, which makes the startup code hard to follow. The attribute and the unit-initialisation calls should use clear names that show the class is the program class and the calls initialise each unit.

Right now the `length` class carries an attribute `[w]`. In the startup block, after the config entries for "locale" and "full_locale" are set, it calls `an()` on `PABCSystem_implementation______`, `ap()` on `PABCExtensions_implementation______` and `aq()` on `__RedirectIOMode_implementation______`. From where they sit, these calls are clearly each unit's initialiser. Their short, unclear names hide that, and `w` hides that the attribute marks the program class.

I'm renaming the attribute to `ProgramClass` and each call to `__init__`. That matches the `__finalize__` naming this class already uses. The call order stays the same: system, then extensions, then the redirect-IO unit. Each unit and attribute definition probably needs the same rename, so those files need a check. Anything that looks the attribute up by name, or calls the old method names, still needs a look as well. A test should build the program and confirm it starts up, that the three units initialise in this order, and that the locale config is still applied.